The spreadsheet export has two silent failures. If the user dismisses the save dialog, or the save fails, the export method finishes normally, and the caller cannot tell that no file was written. The per-thread column ordinal cache can also hand back stale ordinals when the same DataTable is exported with a different set of visible columns of equal count, so values land under the wrong headers. Failed saves should reach the caller as errors, and cell values must always match their columns.

The save path calls saver.SaveAsync on the main thread and then throws the result away. The comment there says a dismissed dialog is meant to complete without error. That hides both cancellations and real save failures from callers who need to report them or retry. The result type already offers EnsureSuccess, so calling it right after the await is the smallest fix that surfaces the problem. I'm leaving any cancel-versus-error distinction to whatever that method throws. Callers that relied on a quiet dismissal probably need a look, since they will now see an exception.

OrdinalsFor keys its [ThreadStatic] cache only on the DataTable reference and the length of propNames. Two different column selections of the same length on one table therefore reuse the earlier ordinals, a bug the existing comment already admits to. I could compare the names element by element, but that adds work to every row. Keying on the propNames array reference is cheap, because one export presumably builds that array once through PropertyNamesFor and passes the same instance for every row. So I'm adding a cached names field next to _cachedTable and _cachedOrdinals, checking it by reference, and storing it alongside them. The one cost is a rebuild when an equal array arrives as a new instance, which is harmless. Tests should cover a save whose result is unsuccessful and expect it to raise. They should also cover two exports of one table with different same-length column lists and expect each to produce the correct values.